A client's memory leaves out things it should hold. The "lasting" part is meant to recall the client's two most recent life events within the memory window, and the trip part is meant to recall the cabin requests that were served. Both filter on kinds and results that do not match what is actually recorded, so the memory comes out thin or wrong.

Today the lasting-memory query in ClientMemoryReader filters ClientHistories on HistoryKind.Named, Flown and HeavyArrival. Those are not the kinds that ClientLifeEvents draws, and probably not even members of the enum the Kind column uses. So the query either fails to build or matches none of the real life-event lines. The fix is to list the kinds ClientLifeEvents actually writes: ClientHistoryKind.Promotion, SecondHome, Move, Child and Retirement. The window stays at MemoryYears times 365.25 days back from now, and Take(2) stays after the newest-first ordering. I keep an explicit inclusion list rather than excluding the non-life kinds. That way, any future history kind has to be chosen on purpose before it can show up as a remembered life event. The comment also needs to describe these kinds now.

The trip memory has the same kind of mismatch. It keeps requests whose result is RequestResult.Served, but the value that marks a served request is RequestResult.Met, so I switch the filter to that. Tests should check four things: every one of the five kinds is picked up inside the window; other history kinds and lines older than the window are skipped; only the two newest come back; and only Met requests are listed.